Cloning an UnsharpMaskBitmap2, for example through Clone or CloneCurrentValue, only brings over base state. The copy loses its edge threshold, blur radius, mask, mask size, flag and amount, so it sharpens differently from the original. A clone should produce the same output as its source.

Today CopyCore in UnsharpMaskBitmap2 calls base.CopyCore and then casts sourceBitmap only to check its type, discarding the result. Every field of this class is left at its default on the new instance: m_edgeThreshold, m_edgeBlurRadius, m_mask, m_maskDim, m_flag and m_amount. Since Freezable cloning probably goes through CopyCore, a cloned or frozen copy renders with a missing mask and zero amount. I keep the cast so a mismatched source still throws InvalidCastException. I assign each field from the source right after the base call, the same way the sibling bitmaps (UnsharpMaskBitmap, the YUV variant, SelectiveColorBitmap) are being fixed.

m_mask is probably an array. I copy the reference instead of deep-copying it. It should be built once and only read afterwards, but that is worth confirming, because a clone and its source will share it. A test should clone a configured instance and check that each copied field, and ideally the rendered pixels, match the source.